The game writes the player's password in plain text into the device's preferences after registering or logging in. On the next launch, the account screen pre-fills both the account and the password from those stored preferences. The account name should keep being remembered for convenience, but the password should not stay on disk. The tests currently assert the old pre-fill behaviour and need to assert the new one.

Today IEnterKbeManger calls PlayerPrefs.SetString("stringPasswd", m_password) in three places: in InitHorseKbeData after login, on a successful account creation (retcode 0), and on retcode 303. UIAccountEnterInterface then reads "stringPasswd" back into password_Text, which is why the existing test sees "secret123" on a fresh start. I keep the "stringAccount" writes. In those three places I delete the "stringPasswd" key instead of simply dropping the write, so a password saved by an older build also gets cleared. The input field would go blank on every launch if nothing else changed. So I make m_password public and have the UI pre-fill from the in-memory value. That keeps the password when the window is rebuilt in the same session, but never across launches.

In the tests, the registration scenario should check that the next start pre-fills "newbie" in Account_InputField and leaves Password_InputField empty. The login test gets its own data dir. There I read PlayerPrefs.txt and assert that it contains "tester" and does not contain "secret123".